The Config input controls have confusing names. The assist-position methods are misspelled "Curent" (SetCurentAssist, CancelCurentAssist) everywhere they are called. The check-event delegate fields have cryptic names that differ per control (cl, cm, ap). This makes the code hard to read and search. Rename them to correctly spelled, consistent names without changing behaviour.

In ConfigSeikyuusakiLocale the IInput.CheckEvent accessors add and remove handlers on a private delegate named cl. InvokeCheckEvent raises it after a null check. The focus handlers call assistPosition_.SetCurentAssist() and CancelCurentAssist(). Other controls use the same pattern with the backing field called cm or ap. AssistPosition forwards to AssistImgUserControl.SetCurentAssist, which keeps a curentAssist_ field. None of this is broken; the names are just misspelled or meaningless, which hides how similar the controls are.

I'm renaming the delegate to checkEvent_ to match the trailing-underscore style already used by assistPosition_. I'm correcting "Curent" to "Current" in the methods and in the field. A rename is a breaking API change, so every caller has to be updated in the same pass: the AssistPosition methods, AssistImgUserControl, and every focus handler. The project needs to compile cleanly afterwards. Handler invocation order and the null-check semantics must stay the same. A test should confirm that a handler added through IInput.CheckEvent still fires on InvokeCheckEvent, and that focus enter and leave still toggle the assist highlight.